The California business e-file submission manifest writes the government code as "CA", while state manifests elsewhere use the state code followed by "ST" (CA gives CAST). The business manifest should carry CAST so it matches that convention and is likely accepted by the receiving agency.

When this class builds the CA business manifest, it sets CABusinessGovernmentCode to CAGovernmentCodeType.CA. The manifest type serializes that member as the GovernmentCode element. The individual-side GovernmentCode extension gets a state's code by appending "ST" to the agency id, so California individual manifests carry CAST while business ones carry CA. I could route the business path through that extension, but it returns the shared GovernmentCodeType, not the CABusiness enum. For one fixed agency, setting CAGovernmentCodeType.CAST directly is simpler. I still need to confirm that the CABusiness enum has a CAST member whose serialized text is exactly "CAST".

The file also imports both Sollavo.Taxes.ElectronicFiling.Proxy and Proxy.CABusiness. Other code shows both namespaces defining same-named types such as CAReturnType, so the unqualified CAGovernmentCodeType is probably ambiguous. I'll drop the Proxy using so names resolve to the CABusiness types. A test should serialize a CA business manifest and assert that GovernmentCode reads CAST.